When the content or translations download fails with a network or HTTP error, login stalls. The coroutine throws and never calls its finish callback, so the flow never continues. A failed load should be reported and then recovered from, letting login proceed once loading succeeds.

Right now the coroutines that load content and translations throw an Exception when `isNetworkError` or `isHttpError` is set. Throwing inside a Unity coroutine just ends it. `onFinish` is never invoked, and the login flow waits indefinitely with nothing but an exception in the log. One alternative is to call `onFinish` on error, but then login would go on without content or lockit data. That is probably worse than waiting. So instead I log the error with `Debug.LogError` and start the same coroutine again with the same arguments (`loginReply` and `onFinish`; for lockit also `clientHash` and `lockitData`), then `yield break` so the failed attempt doesn't fall through and read `downloadHandler.data`.

The retry has no delay and no attempt limit. On a persistent outage this loops immediately and floods the log. I may want a backoff later.

The parallel state-machine file needs the same treatment, including releasing its semaphore through `onFinish`. A test should simulate one failed response followed by a success, and check that `onFinish` runs exactly once.